PlotGraph's public helpers for the minimum histogram size are misspelled "Historgam". The histogram drawing code also calls its bin count "budget", which is misleading. The names should read correctly so the sizing API and the drawing loop are easier to find and understand.

Right now PlotGraph exposes MinHistorgamWidth(int length) and MinHistorgamHeight(). The form constructors use them to compute MinimumSize. This form does it from Statistics.HistogramLength, and the wave distribution form does it from twice the width for WaveStatistics.MaxHistogramLength. The misspelling is only a naming problem, because the helpers return length * 5 + bottomAxis + leftAxis and minHistHeight + bottomAxis. I am renaming them to MinHistogramWidth and MinHistogramHeight and leaving those bodies untouched.

I am doing a straight rename instead of keeping obsolete forwarding aliases. The callers probably all live in this project, so I update both form constructors together with the definition. I still need to search the rest of the project for other callers. While I am in PlotGraph, I also rename the local "budget" to binCount, since it holds histogram.Length and drives the loops and the bar width. The empty-histogram early return stays as it is. A build plus a check that each form's MinimumSize is unchanged pins this down.